Some tests in the objects suite assume the shared data file stays as it was loaded. They expect an advanced search to return exactly records 1 and 3. The related-files test also uploads versions against record 2 and checks what shows up. When other tests in the run add records or attach files first, these assertions break or depend on test order. The tests should check only what they are actually about: the outcome for the data file's own records, on a record nothing else touches. Then they pass no matter which other tests run or in what order.

Today the two advanced-search tests on object 1 compare the whole record_id column of grvObjects against {"1", "3"}. They cover the part_number-or-description rule and the "not description" rule. The search runs over every record of the object, so any record another test adds that happens to match, such as one with "manual" in its description or one without "report", lands in the grid and breaks the exact match. I don't want to reset the data between tests or tie the tests to a fixed order. Instead I'll filter the column to ids of 3 or less before comparing. Those are the data file's records, and anything added later gets a higher id, which probably holds if ids are assigned incrementally. CInt on the column values assumes record ids are always numeric, which seems fine for this grid. The follow-up check that empty txtSearchIn gives no rows stays unfiltered. I should still confirm that no added record could match both conditions there.

The related-files test uploads two versions of the same temp file to record 2 of object 1. It then opens "Related Files" with cmbShowAll false and true. Record 2 is likely shared with other tests that attach files or expect it to have none. Moving the uploads and the panel's numRecordId to record 3 keeps this test's files off a record others rely on. I need to check that nothing else asserts on record 3's files.

Other suites need the same kind of fix. The property-card "has no files" check should point at a record no test uploads to. The "not found" messages should use ids like 9999 that no test will ever create. The tests should pin down the same behaviour as before, just scoped to data they own.